Thread_Stats no longer builds now that the app's shared state lives in one module that holds an instance named Common. Its references to the data directory and to the structure returned for the stats upload response no longer resolve. The stats thread must compile again and keep working: write STATS_ files to the data directory, clean them up, and delete the sent stats once the server reports them processed.

Thread_Stats reaches the data directory through Common.SQL_Cls.DataDir in two places: Delete_STATS_Files, which lists the files, and the code that writes the new STATS_ plus timestamp file. It also types the parsed server reply as Return_Stats_Data_Struc. The shared module now declares a public field named Common of type Common.SQL_Cls. Inside the project, the bare name Common probably binds to that field before the namespace, so Common.SQL_Cls.DataDir is no longer read as a type path. Return_Stats_Data_Struc also appears to be gone as a project-level type. Cmn_NonSQL.Return_HTTP_Stats_Response probably returns Non_SQL.Xmit_Stats_Data_Struc, the same type the module uses for Xmit_Version and that Thread_Stats_PTL switches to.

I could write Global.Common.SQL_Cls.DataDir. Dropping the prefix to SQL_Cls.DataDir matches the EULA form, though, and relies on the namespace being imported, which I should confirm. The Processed_Ok check and the Delete_Stats call stay as they are. A test should confirm three things: a stats file lands in DataDir under the STATS_ name, Delete_STATS_Files still matches it, and a reply with Processed_Ok set clears the stats.